When entities are written through the bulk (non-single-insert) path, a null UniqueIdentifier is passed as a string to column 6 of the record instead of being stored as a database null. Null identifiers should be written as DB null, so bulk inserts of entities without an identifier behave correctly.

Today the record-filling code for this entity sets column 6 straight from entity.UniqueIdentifier with SetString, with no null check. The comment says why that is wrong. OnBeforeInsert only assigns an identifier on the single-insert path, so in the bulk path UniqueIdentifier can still be null when the record is built. The column just before it (column 5) already uses the pattern I want: check for a value, otherwise call SetDBNull. I'll use that same branch for column 6 rather than invent a default identifier here. Generating one would quietly change what gets stored and duplicate OnBeforeInsert's job.

PersistOrder stays as it is. It is written with SetInt32 and goes through no null branch. I'll correct the comment so it describes only UniqueIdentifier. A test should bulk-write an entity with a null UniqueIdentifier and check that column 6 holds DB null. It should also check that a set identifier still round-trips unchanged.